The Messenger tests cannot run under Mono. Loading the Messenger's Subscription type fails because Mono has no PresentationFramework to supply IValueConverter. The tests should load and run there. The public shape of Subscription, including its IValueConverter-typed constructor and property, should stay as it is for callers.

Subscription stores its converter in a private readonly field typed IValueConverter. That interface lives in PresentationFramework, which Mono lacks, so the runtime probably fails while resolving the field layout when the type loads, even for subscriptions with no converter. The constructor parameter and the ValueConverter getter also name IValueConverter. My guess is those signatures only need resolving when a member is actually bound, so the stored field is the part to change. Typing _valueConverter as object avoids the eager reference. The getter casts back to IValueConverter, which keeps the public API and call sites unchanged. A null converter still casts to null. I will leave a comment explaining why the field is object, so nobody "fixes" it later.

The tests also need a dispatcher thread that initializes the Messenger once per AppDomain, because Mono's Dispatcher lacks Invoke(Action). A test should subscribe and publish through that thread under Mono and check that the value arrives, with and without a converter.